The tests for the second nucleic-acid machine (MachineNucleicAcid_2) only check homing, a few support-unit commands and lamps. Its liquid-handling and transport commands run against the simulated stand with no coverage: tip load and unload, aspirate, dispense, mix, choice, multi-choice, coating, distance measuring, pull-and-press, pick and place, and gripper rotation. So regressions in these commands would go unnoticed. The tips head's axes are now named tip1, tip2 and so on. The S-axis home should also succeed. I want each command's normal effect on the stand, and its main refusal, pinned down by tests.

Today this test class starts the machine through the manager. It checks that the resulting type is MachineNucleicAcid_2 and that RZ and one tips axis are homed. It then exercises ADP Y and Z homing, tip unload, the support unit and the lamps. The homing check still looks for a tips axis called "C2", but the tips component's axes are now addressed as "tip1", "tip2" and so on, so that lookup needs to follow. ADPSHome is also not exercised next to the Y and Z homes, and it should return Success for arm 1 channels 1 and 2.

The bigger gap is that none of the pipetting or transport commands are tested for this machine. I want one focused test per command. Most assert a concrete effect on the simulated stand, such as an axis position, a tip's HasTip or Volume, or a gripper's IsHolding. Most also assert one characteristic refusal string, so both the happy path and the guard are held.

The parameter objects (LoadTipsMParamSH, AspirateMParamSH, MixMParamSH and the rest) have many fields with mixed casing. So I build them from compact JSON through a small generic helper around JsonConvert instead of long object initialisers. That is why Newtonsoft.Json comes in. I considered initialisers like the sibling machine tests use. But these parameter types carry nested pieces, like TipsComponents and TargetPos, and JSON keeps each test to a line or two. Accessors for the "TipsMotionCard" tips component and the "Gripper" grippers component keep the assertions short.

State matters between commands. Several tests need tips on exactly channels 1 and 2. So a shared start clears every tip's HasTip and Volume, then loads tips and asserts Success. From there the expectations are these. A second load on the same channels is refused with "CheckTipMound". Tip 1 sits at the TarZ of 20, and tip 3 stays empty. Aspirating 100 leaves tip 2 at 100, and dispensing 60 leaves tip 1 at 40. Unloading at xPos 300 puts X1 at 300 and clears tip 1. Mix ends with X1 at the well's 270, and with no channels the alarm starts with "ParamError". Choice backs tip 2 off to the tray height of 120, and CheckTo 0 yields "dish1;MT30186". MultiChoice with InsertDepth 0 fails with a message ending in "InsertDepth". Coating leaves X1 at its InitX of 150.

Some guards need a different start. Aspirate on a machine started with Start(false), probably unhomed, should report "GetBackInfo". A zero TravelZAccSpeed should report "GetParamNameMELRETIX_Error007". DistanceMeasure on a flat region should give three "105" details, and across an edge it should give "DiffBetweenFixs". PullAndPress with a zero in channelId should give "GetPlateNumberAlarmInfo". Pick and place should toggle S1's IsHolding, so I reset it to false first. Gripper rotation is only on the concrete MachineNucleicAcid_2 type, so that test casts. It expects GR at -30 after rotating forward by 30 and back at 0 after rotating in reverse.

Edge cases to watch: the stand is static and shared, so any test that depends on tip or gripper state sets it explicitly rather than trusting order. The aspirate parameter is reread from JSON on each access, so mutating the "bad" copy cannot leak into other tests. Some of these exact strings and positions depend on the simulator and command implementations in other files. If one fails, I need to check whether the simulator or the expectation is at fault, rather than loosening the assertion.